The PowerBuilder rule that flags event parameters (VEPBRule88) is out of step with the other PowerBuilder rules. Its category, default match type, link type, item-type checks and attribute lookup use names that don't match the shared vocabulary the neighbouring rules are moving to. The result is inconsistent classification and reporting, and probably a build break against the current enums. I want this rule to report as a Minor maintainability rule with text matching, tag its findings the same way the other code rules do, and keep its detection behaviour unchanged.

Today VEPBRule88's default constructor sets the category to VERuleType.Coding with Minor impact and a tech-debt weight of 5. The full constructor defaults the match type to VEMatchType.SubString. Each finding is a link whose destination is this.RuleItem, and it is stored on the rule item so findings collect under the rule. The link type is VELinkType.References. IsValidParameterItem compares the item's type, cast to int, against VEPBTypes.EventArg and requires SourceCodeExtractedId above zero. It then checks that the parent's type matches VEPBTypes.Event and excludes parameters whose grandparent passes IsNativeDataType. That check reads VEAttributeType.objlvl_description through VESQLQueryHelper.GetAttributeValue and treats any stored value, even an empty one, as present. Only null counts as missing.

The problem is vocabulary. Rules 74, 80 and 87 are all being moved to VERuleType.Maintainability, Minor impact, VEMatchType.Text and VELinkType.CodeRule. They also drop their rule-specific link types, such as SQLStringRef, References and PBRule80. If this rule keeps Coding, SubString and References, its findings will be grouped and displayed differently from its siblings. The older item-type and attribute names (VEPBTypes, objlvl_description) probably no longer line up with the unified VEItemType and VEAttributeType members either. That needs confirming against the enum definitions, but the other rules are switching to VEItemType members and PascalCase attribute names in the same way.

I'll follow the siblings rather than invent anything rule-specific. The category becomes Maintainability, the match type default becomes Text, and the link type becomes CodeRule. The parameter and event checks move to VEItemType.PBParameter and VEItemType.PBEvent, and the description lookup uses VEAttributeType.Description. I'm keeping the int casts around the type comparisons, because urItem.Type may not share the enum's underlying type, so comparing the int values is the least disruptive option. Impact stays Minor and TechDebt stays 5. The using for ParserManagerV2.API looks unused after this, so I'll drop it, but I should make sure the build agrees.

Two edge cases need care. The null-versus-empty distinction in the description check must survive the rename: an empty Description still counts as present. The second is whether VEItemType.PBParameter really covers the same items that VEPBTypes.EventArg did. If the parser produces parameters for functions too, the parent-is-PBEvent check is what keeps this rule limited to events. I'll verify that the numeric values and the parser's item types agree. The rule's other uses of the old names, and any UI or reporting code that switched on References for this rule, still need a look.

A test should build the rule with the default constructor and assert Maintainability, Minor, Text and a TechDebt of 5. On a small PowerBuilder sample it should check that a flagged event parameter yields a CodeRule link whose destination is the rule item. It should also check three exclusions: a parameter whose object has a Description attribute, including an empty one, is not reported; an item with SourceCodeExtractedId of zero is skipped; and a parameter whose parent is not an event is skipped.